Reloading the driver list fails a second time. The routine scans the Driver folder and re-registers drivers, and on any repeat call it throws when a driver that has a companion Config assembly is registered again. Reloading drivers should work any number of times without errors.

The driver-loading routine starts by clearing dicDriver and dicDriverPath. It then walks every DLL under the Driver folder, plus any entries from DriverEx. For each driver it tries GetConfigAssembly on the matching "Config.dll" name. When that returns a non-null IConfig, it calls dicDriverConfig.Add(iden, cig). dicDriverConfig is never cleared, so on a second call it still holds the keys from the first run. Add then throws on the duplicate key, as the existing comment notes.

The fix is to clear dicDriverConfig next to the other two at the top of the routine, so all three maps are rebuilt together. I could switch to the indexer or a ContainsKey check instead. That would leave stale config entries behind for drivers that were removed between reloads, so clearing keeps things consistent. Once the clear is in place, the warning comment can go. A test should call the loader twice and check that no exception is thrown and that dicDriverConfig holds only the current drivers.